The test helper that inserts bill headers in DAL.Tests draws every header ID from one shared "TradeTests" counter and adds a large fixed offset. Test headers should instead get their IDs the same way real bills of that type do, so tests exercise realistic ID allocation.

Right now Header ignores sBillType when allocating the ID. It calls ClsPub.CreateBillID with the fixed key "TradeTests" and adds 900000000. The comment says this keeps test IDs away from the per-type counters, since several bill types share a table. The result is that test rows sit in a range no real bill reaches, and the per-type counters are never advanced. So tests never check the production path, where each bill type's counter produces the HInterID.

I'll pass sBillType to CreateBillID and drop the offset, so each header takes the next value from its own type's counter, as a real insert would. The risk the old comment points to is real. When two bill types share a table and their counters overlap, HInterID values could collide. I still need to look at how CreateBillID keys and seeds its counters, and whether HInterID is unique per table, before relying on this. A test should insert headers of two bill types that share a table and assert that the HInterIDs are distinct and match each type's counter.